The main form file still imports namespaces it no longer uses: Documents.Tool from both MonsterDash and Sdk, plus Sdk.Utils and Sdk.Types. They clutter the header, hide the file's real dependencies and may bring in unused-using warnings or name clashes. These stale imports should go, with no change in behaviour.

The file opens with a long block of using directives. Four of them look stale after the wider cleanup of the MonsterDash tooling: Gallerex.MonsterDash.Documents.Tool, Gallerex.Sdk.Documents.Tool, Gallerex.Sdk.Utils and Gallerex.Sdk.Types. Nearby form files are being trimmed the same way. In one of them Brokers, Sdk.Entities, Sdk.Extensions and Sdk.Utils go. In another, a using of DocLoginBonus becomes a using static, which suggests DocLoginBonus is a type and not a namespace. So I want this header to list only what the form body actually references.

I'm deleting the directives rather than aliasing or fully qualifying anything, because nothing in the class should still need them. The risk is an extension method or type that resolves quietly through one of these namespaces, such as a helper from Sdk.Utils or a code type from Sdk.Types. That needs a look in the form body before the removal. There is no runtime behaviour to test. The check is that the project still builds cleanly with no new unresolved symbols.